Right now a monster's sight sphere is a trigger collider that sits on the monster's body object. So anything that treats the monster's colliders as its body, like raycasts or overlap queries, also hits that large invisible sphere. Only the capsule should count as flesh, and the monster should still notice targets within its sight radius.

Today the builder puts the capsule collider and the sight sphere, made with Sphere(go, sightRadius, true), on the same GameObject. Anything that asks "did I hit the monster?" cannot tell the body from the sight sphere. I want to move the sight trigger to a child object called "Senses" and put it on the IgnoreRaycast layer, so that ray hits only find the capsule. The AI's trigger callbacks live on the root. For the child's trigger messages to reach those callbacks, the root needs a Rigidbody. I'll make it kinematic with no gravity, so it does not fight the existing movement.

The monster AI reads its sight range only from SphereColliders on its own object. That lookup has to search children too. It should also keep the largest trigger radius instead of whichever trigger comes last. Tests should check two things. Damage from shots or explosions should land only when the body is inside the range. A target that enters the sight radius should still be picked up.